The dialog test for notices only checks a plain notice followed by a marquee-type one, so it never shows that two ordinary notices queue and rotate in order. The test should cover both the rotation of ordinary notices and a later marquee notice reaching the Notice label.

Right now NoticesGoToTheNoticeView sends one Type 2 notice and one Type 7 notice. It asserts that no dialog is shown, that "公告一" lands in the Notice UILabel first, and that "走马灯" appears after a 5.1 tick. That mixes two ideas: the queueing of successive notices and the handling of the marquee type. If Type 2 notices stopped queueing behind each other, the test would still pass.

I'll make both initial replies Type 2 ("公告一" then "公告二"). The test then asserts that the first shows, that "公告二" replaces it after tick 5.1, and that a Type 7 "走马灯" reply sent afterwards shows on the label with no further tick. That last assertion depends on the notice code handling a marquee right away even while a Type 2 notice was just shown, so I still need to check that it behaves that way. No production code should need to change. The test now pins down the order of queued notices and the timing of the marquee.